The typed array wrappers (FLOAT_ARRAY, UCHAR_ARRAY, SHORT_ARRAY, DOUBLE_ARRAY and others) throw CFviException with a hard-coded 11 whenever an index, range or ordinal argument is invalid. Anyone reading the code or catching the exception has to know that 11 means "invalid parameter". I want these throws to use the library's named error code, so the meaning is clear at the throw site and stays in step with the rest of FVIL if the numbering is ever looked up or changed. Callers must see no change in behaviour: the same conditions throw, with the same messages.

In FLOAT_ARRAY, the default indexer's get and set check that the index is at least 0 and below Count, and throw CFviException(11, ...) when it is not. GetRange throws the same 11 when count is negative, or when index fails the test 0 <= index < Count + (1 - count), which is the same as index + count <= Count. Sort throws 11 when Count differs from ordinal.Count(). It also throws 11 when an ordinal entry, cast to uint, is at least count, because that entry would write outside the destination. All of these cases mean the same thing, a bad argument, but they use a bare literal. The comments in the sibling classes also speak of "error 11".

The fix I want is to pass FVIL.ErrorCode.INVALID_PARAMETER in place of the literal, with the fully qualified name. CFviException probably already has a constructor or conversion that accepts this code, since other parts of FVIL presumably report errors through it. That needs a check: I must confirm that INVALID_PARAMETER really equals 11, or callers that compare the error number will break. I could add a private constant in each array class, but that repeats the mapping in every class. Using the shared enum keeps one source of truth.

The same edit has to go through every array wrapper: UCHAR_ARRAY, SHORT_ARRAY and DOUBLE_ARRAY, and probably the other element types too. It covers the indexer get and set, both GetRange throws, and both Sort throws. The message strings stay exactly as they are. The bounds conditions stay as they are too, including the zero-count case where index may equal Count. No comparison logic changes. The nearby comments that say "error 11" can stay accurate only if the enum value is 11, which is one more reason to verify it.

A test should call each faulting path on one wrapper: index -1 and index Count on get and set, GetRange with a negative count, GetRange with index + count > Count, Sort with a wrongly sized ordinal, and Sort with an out-of-range ordinal entry. Each should assert that CFviException carries error code 11 / INVALID_PARAMETER and the expected message. It should also check that GetRange(Count, 0) still succeeds.